When an experiment that contains a BriteZa nitrate sensor is closed and opened again, the reloaded sensor does not come back as a nitrate sensor in the calibration screen. It should get the nitrate calibration model again, with the lab calibration that was saved for it already selected and with the same slope and intercept. Today the user has to start over or cannot see the stored nitrate calibration after reopening, which makes saved BriteZa calibrations unreliable across sessions. The existing nitrate calibration test should also cover the save-then-reopen path the way the instruments module really stores devices.

When devices are loaded back for an experiment, the load path reads each device row, collects that device's sensor rows and turns each one into a sensor through LoadSensor. LoadSensor asks SensorManager for a load-time sensor from the type id, calibration type and sensor number, then copies the id, units, SensorType and gain from the row. For an SwBriteZaMmmSensor, nothing sets BriteZaCommonSensorType. That value is given through the constructor when the sensor is first built (NO3 in the test), and it is not a stored column. So the reloaded channel probably carries a default common type, and the choice of calibration model, which depends on it, falls back to something other than SensorBriteZaNitrateCalibrationModel.

Adding a column to store the common type would mean a schema change, and the information already exists in two places. The stored row.Type is a SensorType name, and for NO3 and Conductivity that name also parses as a BriteZaCommonSettingSensorType. When it does not parse, the device's name and the channel number are enough for BriteZaTypeInterpreter.GetDeviceChannelType to tell what the channel is. So in LoadSensor, for a BriteZa sensor, I try the row type first and fall back to the channel lookup. LoadSensor is private and static and has no device, so I pass deviceRow.Name in from the caller's lambda. I still need to check that the interpreter copes with a display name such as "fx-6" and does not throw for channels it does not know.

The parse order matters. Sensor types whose names are not BriteZa common types go to the channel lookup, and a stored NO3 wins even when the channel mapping says otherwise. Non-BriteZa sensors are left alone.

In the test, I stop using the helper AddDevice and store the device the way the instruments module does, through InstrumentsService.SaveDevices with an AppDaqDevice list, and I set the sensor's SensorType to NO3 so the row type is written. After the lab calibration is stored, I reload through ApplicationService.LoadDevices. The test then checks three things: the model for the single reloaded sensor is a SensorBriteZaNitrateCalibrationModel, both SelectedCalibration and SelectedBriteZaCalibration have the stored id, and the slope and intercept match.